The SetTextureName extension on UITexture is called with named arguments that match no real parameter. Various call sites use names such as updateDimensions, onCompleteAction, onComplete, processOnLoad and callback. The level-up menu's stat background call must bind correctly so the tint is applied once the texture loads, and the names should be consistent everywhere.

Each row in LevelUpMenu loads spell_mastery_circle_big from MasteryCards.png into row.StatBackground. It passes ColorStatBackgrounds as the load callback, because the tint has to land after the texture arrives. The call names its arguments updateDimensions and onCompleteAction, but the extension's parameters are currently alterTextureSize and OnComplete. Other callers use still other names: onComplete in MasteryCard, processOnLoad in TributeMenu, keepAspectRatio and callback in GuildRankDisplay. I am settling on onTextureLoaded for the callback, and on showDownloadNotification for the download flag, the name MasteryCard already uses.

Here I only need alterTextureSize: true and onTextureLoaded: ColorStatBackgrounds. Size adjustment stays enabled, and the tint callback is bound to the right parameter. I am renaming the extension's parameters and fixing every call site, rather than adding overloads that accept the old names. Overloads would keep the inconsistency. SetTextureNameFromGraphicsDir still uses showDownloadingNotification and probably needs a look. The check is that the project compiles and that the stat backgrounds still get tinted once loaded.